Two bosses in the rebuilt scenes are incomplete. The Scrap Tumor's arena has no wall of scrap between the player's landing and the tumor. The player should find three stacked parts that wake as the player comes near and block movement like ground. The wall should hold the parts' combined health and fall when the last part is destroyed. The Blasphemer stops after its first phase: its death drops straight to the rewards and the exit. It should instead hand over to a second phase with its own patterns, and only that phase's death should unlock the way to the final map.

Right now the Scrap Tumor scene builds the tumor, sets its music, activates it and then calls BossRewards and BossExit on its MonsterController. Nothing stands between the player and the tumor. The Blasphemer scene builds the first phase, the "BulletPannelForBoss" panel with the time-slow and block-form objects, and a controller whose death clip is ClipBlaspPaseFstOver. Rewards and BossExit(5, …) hang off that first-phase controller. So killing phase 1 opens the exit, and the second-phase scripts (AniCtrlScriptBlasp2st, the time-stop, chop, burst-laser and crack boxes) never get any objects to run on.

For the scrap wall I am following how the game's own scripts expect the objects to be laid out. AnimCtrlrScrapWalls reads its parts from a named stand object, so I create a "ScrapWallParts" parent and give the wall script that name through nameStandObject. Under the parent go three breed-1007 bodies, each with AnimCtrlrScrapPartial and an animator with idle, intro and death states. Intro is driven by readyForIntro, and death is reachable from any state on readyForDeath. The wall itself is a breed-1008 body at x = ScrapWallX, sitting above the column at y 6.5 so it does not sit in front of the parts. I am making ScrapWallX a public constant so a test can check where the player stops. Each part's BoxCollider2D is shrunk to 1.5 by 2 while its hit sensor stays 2.5 by 2. That way shots reach the sensor before they reach the ground-layer block. The test also needs the wall's health to equal the parts' sum, 300 at 100 each, and to fall by a part's share per kill.

For the Blasphemer, the first phase has to hand over on its own. Boss_1_Pase_1 does this: its NextPase method wakes the next phase, so I add a clip event near the end of ClipBlaspPaseFstOver calling NextPase. I attach Boss_1_Pase_1 with empty autoPattern and nomalPatternPer arrays, since the existing controller already drives phase 1's stances. Rewards and BossExit move to the second phase's controller. The second phase is a breed-1004 body built hidden; its BossBody gets the pattern ids 16100401, 16100402 and 16100405, which I take to be the shock, the burst and the chop. Its animator has an intro with FuncEventTurnOnLight and FuncEventEnableBossHpForScreenUI events, an idle, a death state, and one attack state per AttackNumber from 1 to 10. Each attack state goes back to idle when readyForAttack drops. Shock_1 carries the time-stop generation and the two shock-ray events.

The panel also needs phase 2's objects before it activates. Those are the time-stop template with a non-looping ParticleSystem, chop, burst laser, grab black hole, and a crack centre. The crack centre gets sixteen points spread over a half-ellipse below it for the rays to aim at.

The rain of wreckage needs prefabs too. I register prjcBlasphemerTp1 and WrckageTp1–3 as PrjcBlaspWreckage, with the type set from the key's suffix and Tp1 defaulting to 1.

Tests should cover the following. For the scrap wall: the wall reaches 300 health; all parts reach ClipIntroScrapPartial with the player nearby; walking right stops the player between ScrapWallX-2 and ScrapWallX-0.7; one part's death brings the wall to 200 and plays its death clip while the wall stays; and the third kill removes the wall but leaves the tumor. For the Blasphemer: phase 1 reaches its over clip and the bar hides; phase 2 becomes active while phase 1 goes inactive; no ExitDoor exists until phase 2 dies. Edge case: phase 1 is clamped to 0.1 health, so the handover must come from the clip event, not a true death.